The export handler in the crawler form uses unclear local names. The collection holding the URLs from the list box is called `listBoxA`, which says nothing about its contents. The export worker thread started from the progress-monitor thread is called `state_thread`, which suggests state tracking rather than an export. Anyone reading the threading and batching logic has to work out what each variable means. The goal is clearer names for these two locals so the batching loop and the wait-for-export code read plainly. Behaviour must stay exactly the same.

The handler reads the save path and the list box items into locals. If both are non-empty, it splits the URLs into batches sized by `countPerThread`, which is the count divided by `MAX_THREADS`, rounded up. It then starts a progress thread that waits for the worker threads, starts the export on a new thread, and polls that thread every 500 ms until `IsAlive` is false. The logic works. The issue is that `listBoxA` names the widget type instead of the data, and `state_thread` hides that the thread runs `ExportToFile`.

I'll rename `listBoxA` to `urlItems` and `state_thread` to `thread_export`. I considered turning the items into a `List<string>` up front, but that would change the data flow, and the loop already builds `urls`. A rename carries no behavioural risk. I'm matching the existing styles: `urlItems` follows camelCase locals like `countPerThread`, and `thread_export` sits beside `thread_progress`. `thread_export` is declared inside the anonymous delegate of `thread_progress`, so I need to check it doesn't clash with anything captured from the outer scope.

Every use must be updated together. For `urlItems` that means the emptiness check, the `countPerThread` calculation, the loop bound, the indexer `urlItems[i - 1]`, and the last-batch test `i == urlItems.Count`. For `thread_export` it means the declaration initialised to null, the assignment, `Start(threadParameterExport)`, and both parts of the polling condition. The 1-based loop index and the `i % countPerThread == 0` flush must stay as they are, and so must the existing comments. Missing any occurrence would be a compile error, not a silent bug. Both are locals, so no other file refers to them.

No new test is needed beyond confirming the build and a quick run. A useful regression check is a URL count that doesn't divide evenly by `MAX_THREADS`. That confirms the short final batch is still flushed, and that the status label still changes to "正在导出" and then to completion once the export thread ends.